The bit-editor control subscribes to its target register's ValueChanged event and never unsubscribes. After the control is disposed, the register still holds a reference to it and keeps calling its handler. This leaks memory and runs refresh code on a control that no longer exists. Disposing the control should detach it from the register.

When the bits are set up, the control takes the single register behind them (bits.Registers().Single()) into a local, _register. It then subscribes OnRegisterBufferChanged so that any change to the register refreshes every bit row. Nothing ever removes that handler. The register probably outlives the control, so it keeps the disposed control alive and keeps calling OnRegisterBufferChanged, which touches BitControls that may already be gone. Dispose(bool) only disposes components and then calls the base.

The register is held only in a local, so I'll store a closure that removes the handler from that same instance. I'll invoke it in Dispose when disposing is true and the closure has been set. This saves adding a field just for the register. Doing the unhooking in Dispose, rather than in a HandleDestroyed or Parent-change handler, means it runs only at teardown.

There are two edge cases. First, a control disposed before its bits are assigned has nothing stored, so the null check covers it. Second, if the bits are assigned more than once, the earlier subscription is probably still left hooked. That path needs a look, and ideally the old handler should be removed before resubscribing.

A test should dispose the control, raise ValueChanged on the register, and check that the handler does not run.